In the bullet-versus-enemy collision loop, the local hitbox variables have meaningless names like w, h and k. The same goes for the scene-5 enemy spawn index, dd. This makes the hit test hard to read and easy to get wrong, especially where width and height are swapped for enemy types 102 and 117. Give them descriptive names matching the rest of the project, with no change in behaviour.

Right now the inner loop over 50 enemies copies eny[j] into a float called w. That is misleading, because it is the vertical hit position, and for type 42 it is shifted by a sine of enx[j]. It also keeps h as the horizontal half-extent compared against enx[j] and blx[i], and k as the vertical half-extent compared against bly[i] plus or minus tbt[i]*12. Both default to 25. Type 102 sets 60 horizontal and 40 vertical, and type 117 sets the reverse. I'm renaming them to hitY, hitW and hitH. The same names appear in the sibling files changing alongside this one, so the collision code reads the same way everywhere. In the scene-5 spawn branch, dd becomes slot, the enemy slot derived from cnt / 4.

This is purely a rename. I'll keep every comparison, constant and operand order exactly as it is, because the comparisons are easy to transpose by accident. hitW must stay paired with enx and blx, and hitH with hitY and bly. I won't restructure the checks into a helper, because the goal is only readability and consistency. Nothing outside these locals needs to change. A check should confirm that collision results for types 42, 102 and 117 and the default 25 box are unchanged. It should also confirm that scene-5 spawns still fill slots 0 through 49.